The threading Task class has summary comments on the class and on Abort, Await, DoInternal and Start. They only restate what the names and the short bodies already say. Comments like these add noise and can drift from the code. They should go, and comments should stay only where they tell a reader something the code cannot. The behaviour must not change.

Task is small and its members explain themselves. Abort sets isAborted and sets endedEvent. Await checks with Volatile.Read whether state is still StateCreated before it waits on endedEvent. DoInternal uses Interlocked.CompareExchange to move from StateCreated to StateRunning, so it runs at most once. Start queues DoInternal on the ThreadPool. Each summary paraphrases these lines. The least obvious point is that an unstarted task runs in the thread that awaits it. Even that is visible in the first lines of Await and in the state check in DoInternal, so I am dropping all the summaries rather than rewording them. Shortening them would still leave text to keep in step with the code for no gain. The same cleanup applies to the sibling interfaces and helpers. I keep one short note in CoroutineHelper.ExecuteQueued, because stepping it by hand is a use that MusicSource's pause relies on, and nothing local would show that.

This is comment-only, so no logic changes and no test needs new assertions. What I need to confirm is that the build stays clean. If the project generates an XML documentation file and treats missing-comment warnings as errors, deleting the comments on public members could break the build, so the project settings still need a look. The removed comments held <see cref> references to DoInternal, Await and ClientThreading.Current. Nothing should have pointed at them, but a quick search is cheap.